Several test files each keep their own way of starting and ending the program. Before each test, one clears the recorded messages. When it finishes, one cancels the modal windows a test left open. The shared opening and closing helpers do neither of these. The result is duplicated, drifting code, and tests that can leak messages into one another or hang on a leftover dialog. Dialogs a test keeps also need to be disposed safely, because under mono a control left to the finalizer stops the process.

Right now Programa.Abrir connects, reads the company name and the parameters, and opens frmMain. Programa.Cerrar closes the windows frmMain opened, last opened first, and then waits for the single-instance mutex to go away. Neither one touches Ui.Mensajes. Neither one deals with a modal dialog that is still up. That work lives in local wrappers such as Inicio.Arrancar/Cerrar and Sesion.Arrancar/Cerrar. As a result, a test that calls Programa.Abrir directly starts with the messages from an earlier test still recorded. A test that leaves a modal open can block the close.

I'm moving both steps into the shared helpers. Abrir clears Ui.Mensajes under its lock before it connects. Cerrar first sets DialogResult.Cancel through BeginInvoke on every visible modal form, then polls up to 50 times, 100 ms apart, until none is visible. Only after that does it post the close to principal. Setting DialogResult from the UI thread ends ShowDialog properly, which calling Close from the test thread would not. Cerrar also takes an optional params array of dialogs and disposes them on the UI thread before it closes the other windows. Closing a modal only hides it, and a form left to the finalizer stops mono. Null or already-disposed entries are skipped. Because the array is params, existing one-argument callers keep working.

Callers of Inicio and Sesion's Arrancar/Cerrar move to Programa, and those wrappers go away. The SQL helpers they carried probably move to Ui.Sql/Ui.Numero, but that still needs checking. A test should pin down two things: Abrir starts with empty messages, and Cerrar returns even when a modal dialog is left open, with the mutex released.